The alarm edit form in MezaMachineMain.GUI refers to the sound-type values with English member names such as ALERM, MUSIC, MOVIE, RADIO and SILENCE. Other forms refer to the same kind of value under different names. One uses a separate English enum, and another uses Japanese names that describe file location rather than purpose. This makes the code hard to read, and the forms no longer agree. The sound types should go by one consistent set of Japanese names that match what the user sees in the wake-up selection combo box. The alarm numbers already saved must keep their meaning.

This form leans on the sound-type enum 音区分 almost everywhere. It sets the default selection of ComboBox目覚まし選択 by casting the enum to int. It restores a saved alarm by switching on the stored integer 音区分. It decides which of PanelAlerm, PanelMusic and PanelMovie to show. It hides ButtonPlay for notice-only alarms. When building the alarm to save, it maps the selected index back to a type and keeps 動画を全画面表示 only for video. Its input check also skips the file requirement for radio and notice-only, and skips the existence check for built-in alarm sounds. All of these use the English names ALERM, MUSIC, MOVIE, RADIO and SILENCE.

The problem is naming, not behaviour. The enum is being settled on Japanese member names that say what each choice is: アラーム, 音楽, 動画, ラジオ and 通知のみ. Those names line up with the combo box choices and with the Japanese comments already in the file, such as アラーム８種類から, ミュージック and 動画. The player form is moving from 内部ファイル, インターネット and 外部ファイル to the same names. The notify form is dropping EnumAlermSound.Satellite and AutoPlay in favour of 音区分.動画 and 通知のみ. Once the enum changes, every reference in this form has to follow or the project will not build. So I rename each use one for one and leave the control flow alone.

I could keep the English names here and add Japanese aliases, or map between two enums. That would leave two vocabularies for one concept, which is exactly the confusion being removed. A plain rename keeps the logic readable and easy to review. It also keeps the code in step with the other forms that switch on the same stored integer.

The main risk is the numbers behind the names. This form assumes that each member's int value equals its index in ComboBox目覚まし選択. Saved alarms store 音区分 as an int and cast it back. The enum definition still needs a look to confirm that アラーム, ラジオ, 音楽, 動画 and 通知のみ keep the same values as ALERM, RADIO, MUSIC, MOVIE and SILENCE. If the order shifted, old alarms would reopen with the wrong panel, and the player could stream radio for what used to be a music file. The player form maps ラジオ to the stream and 音楽 to the alarm's own file. So the new names must carry the old meanings, not just the old positions.

Some details must survive the rename. Radio and notice-only still share one case that hides all three panels. The play button is still hidden only for 通知のみ. 動画を全画面表示 is still forced to false unless the type is 動画. The default out value for type stays the alarm kind. One English comment still mentions RADIO and SILENCE. It is harmless, but I may want to update it for consistency.

A test should pin down the round trip. For each combo box index, the type chosen on save should reopen to the same index and the same panel. A video alarm should keep its full-screen flag, and the other types should store false. Radio and notice-only should save with an empty 音ファイル and pass validation. Built-in alarm sounds should skip the File.Exists check, while music and video files that do not exist should be rejected. A check on the enum's integer values against the combo box order would catch a reordering before it reaches saved data.